In the static constructor of GamePlayState, the melee activation lookup is built in a local with the generic name `dict`, while the revive lookup just below it is named `reviveMap`. Give the melee local a descriptive name that fits that convention, so the constructor reads consistently. Behaviour must stay exactly the same.

The static constructor builds a Dictionary<MeleeActivationType, Type> in a local called `dict`. It maps Auto, Button, Hit and Accelerometer to their activation command types and then assigns it to `_meleeActivationCommandsMap`. A few lines later it builds the revive table in a local named `reviveMap`. The generic `dict` doesn't say what it holds, and it breaks the pattern the neighbouring block already follows. This is purely about readability.

I'll rename the local to `meleeActivationMap` to match `reviveMap`, and update every use, including the final assignment to the field. I considered renaming the static field too, or switching to a collection initializer, but both go beyond a naming cleanup. The field name may also be referenced elsewhere in the class, so I'll leave it alone. The local is scoped to the constructor, so nothing else needs to change. A test that the melee map still resolves each of the four enum values to the same command type would confirm behaviour is unchanged.